The generated accessors on this record wrapper check a pointer that can never be null: they offset `__instancePtr` before testing it. When the wrapper holds a null instance, reading the fixed-size byte/sbyte array fields or the footer does not return null. It reads from address 0 plus an offset. They should return null whenever the underlying record pointer is null.

Today the array getters test `(byte*)__instancePtr + 4`, `+ 45` and `+ 319` against null, and the footer getter tests `__ptr`, which is `__instancePtr + 447`. Adding a nonzero offset to a null pointer gives a small non-null address. So every one of these checks passes even when the instance is null. The getters then allocate the array and copy from near address zero, or build a `RecordFooter` around a bogus pointer. The intent, judging by the `__ret = null` defaults, is to return null for a missing instance. The fix is to test `__instancePtr` itself before applying any offset.

I keep the offset arithmetic and the copy loops as they are. Only the null guard changes, so for a valid instance the behaviour is identical. The footer stays a view into the record's memory, as its comment says. Other getters in the file with the same pattern probably need the same treatment, so I should scan the rest of the class.

A test should construct the wrapper over a null pointer and assert that each of these getters returns null rather than faulting. It should also check that a real instance still yields the 38-, 256- and 128-element copies and a usable footer.